The drag handlers for the cheese pieces and the other ingredients build the pointer position in variables named `vector3` or `v3`. These names describe the type, not what the value holds, which makes the handlers hard to read. Each should name the value it holds, and the handlers should use one name consistently.

In this handler, the pointer's screen x and y go into a Vector3 called `vector3`. Its z is set to 500 so that Camera.main.ScreenToWorldPoint has a depth, and the result becomes the dragged object's position. The behaviour is correct. The only problem is the name, which repeats the type and says nothing about the value. The comment already explains the z of 500, so a name like `mousePos` makes the rest clear. I'll keep the z value and the surrounding SetActive and SetAsLastSibling calls exactly as they are.

The same pattern exists in the other chees drag scripts, cucumber, bun, salt, and chicken. The salt and chicken handlers use `v3` with a z of 950. I'll rename all of them to `mousePos` together so they match, leaving each one's z untouched. The rename is purely local, so behaviour shouldn't change. A quick check that dragging still puts each piece under the pointer is enough.